In the shop's hero scroll, the selected-item outline ends up squashed flat on the z axis after it animates on scroll start or end. Its local scale should keep its full original depth, so the outline keeps rendering and behaving like the unanimated one.

The two coroutines in ScrollSelectedOutlineCtrl, StartAnimateStartScroll and StartAnimateEndScroll, keep their start and target scales in Vector2 locals. Transform.localScale is a Vector3, and OriginalScale is probably a Vector3 too, so z is dropped when those locals are assigned. The loop then probably lerps between the two Vector2 values and writes the result back to localScale. The implicit widening sets z to 0, so after any scroll the outline's depth scale is zero, not the 1 it starts with.

The fix is to type both locals as Vector3 in both coroutines, so z carries through the lerp and the final clamped value. Adding z back at the assignment would also work, but it hides the mismatch, and widening the locals matches what the property actually holds. The grow animation multiplies by 1.15f, so z grows with x and y, the same way the other axes do. A test should drag the scroll to the next character and assert that the outline's localScale.z is 1 once the snap finishes.